The local variable names in the helper program's math, scramble and hangman handlers are hard to follow. Names like out1, iequals, curAnswer, ilast, compare, r, s1, curWord, newWord, iGuesses and curlen say little about what they hold, and some suggest the wrong thing. curWord holds the guessed-letters display, not the word, and ilast is the index of the next letter, not the last. I want these locals renamed so the code reads correctly, with no change in behaviour: the same clipboard text, the same stored settings and the same answers.

Each game mode works through the clipboard and Properties.Settings.Default. The math checking path reads the clipboard into curAnswer and finds the first '=' as iequals. It parses the text after that as answerGuess and compares it with Math_curAnswer. Both math generation paths build the problem string in out1, such as "7-3= ". They set Math_curAnswer, put out1 on the clipboard and save it as Math_curProblem. Scramble keeps the expected position in ilast, which is the length of Scramble_lettersGuessed, and the expected character in compare. Hangman copies Hangman_lettersGuessed into curWord, builds newWord, gathers matching positions in iGuesses and counts letter slots in curlen. Both word pickers use r and s1 for the random index and the chosen word.

The trouble is only in the naming, but some of it misleads. curWord sits next to Hangman_curWord, yet it holds the "C _ T " display string, not the word. A reader can easily mix the two up. ilast suggests "last", but it indexes the next letter to be entered. Those are the names most likely to cause a real mistake later, and the short ones slow down everyone else who reads the code.

I will rename locals only. curAnswer and iequals become answerText and equalsIndex. out1 becomes problem. ilast and compare become nextIndex and nextLetter. curWord, newWord, iGuesses and curlen become lettersGuessed, newLettersGuessed, guessIndexes and letterIndex. r and s1 become wordIndex and word. I am deliberately leaving the settings properties alone: Math_curAnswer, Scramble_curWord, Hangman_lettersGuessed and the rest. They are persisted settings and are probably referenced in the settings designer files, so renaming them would reach well beyond this file and could affect values users already have stored. I am also not pulling the two copies of the math problem code into a shared helper, even though the code invites it, because that is a structural change and not a naming cleanup.

One small detail: out1 starts as an empty string that is always overwritten. Both branches of the if/else assign the variable, so I can declare problem without an initializer and the compiler's definite-assignment check will still pass. That drops a misleading dead value. The hangman comment names curlen, so I will reword it around letterIndex and keep the worked example "_ _ _ " becoming "_ A _ ". The other comments, such as "7-3= " giving 4 and CAT with "CA" expecting 'T', still hold and need no change.

Beyond that I need to check that every use is renamed and that no new name clashes with something in the same scope. In hangman, lettersGuessed must not shadow anything, and word in the pickers must not clash with another local. I will also check that nothing else in the file still refers to the old names.

Behaviour should be identical, so tests should pin down what the code already does. "7-3= 4" should be accepted against Math_curAnswer 4, and text with no '=' should give the missing-equals error. Subtraction with num1 < num2 should produce the larger-first problem string, and Math_curProblem should equal the clipboard text. A hangman guess should fill every matching slot in the display. Scramble should accept only the next expected letter.